Every city test class carries its own copy of the Frames helper, which runs engine frames until a condition holds. The copies differ: some sleep between frames, some do not, and the defaults are not all the same. Tests should share one frame-stepping behaviour so waits are consistent and easy to adjust.

In RolesTests, Frames steps EngineLoop.Frame at 1/30 s up to n times, 300 by default, and returns as soon as until() holds. It never sleeps. Most of the sibling classes have near-identical copies. MapsTests uses n = 900 and sleeps 2 ms, GameServerCityTests and LuaJoinsTests sleep 2 ms, and DataCityTests sleeps 1 ms. Because of that drift, any change to how tests wait has to be made many times, and the timing differs between suites without reason. I want one Frames on the City fixture class. Each other test file then reaches it through `using static City;` instead of keeping a private helper. MapsTests keeps its longer 900-frame wait by forwarding to City.Frames with its own n, instead of changing its callers.

The shared version has to keep the 300 default that the call sites rely on. It has to keep the early return when the condition already holds. It also needs some form of sleep, because loads that run on other threads probably need it, which is why several copies added one. Classes that still declare a Step constant for other uses keep it. Where Step only fed Frames, I drop it. A local Frames method would shadow the static import, so every copy must go.

I do not add a new test. The existing city suites show whether the shared wait still lets them reach their conditions.